In the glyph level-up popup, after one level-up that costs a sacrificed glyph, the next level-up request should not carry a glyph cost list when that level needs no glyph. The glyph already given up must never be sent a second time.

The existing test clicks level-up once and checks the request to the level_up_glyph endpoint. It expects glyph_id 5001, target_level 4 and a glyph_cost_id_list holding 5003. Then it closes the popup. Nothing checks what the popup sends on the next click. If the popup keeps its chosen cost glyphs after a successful level-up, it would send 5003 again for the 4-to-5 step. That glyph is already spent, and the step probably asks for no glyph cost at all.

I am adding to this test rather than writing a new one, because the state that matters only exists right after the first level-up. I take a HostFixture.Mark, call LevelUpClicked again, wait a frame, and assert that exactly one request went to that endpoint. Its parameter keys must not include glyph_cost_id_list. Asserting the key is absent, rather than that the list is empty, fixes the expected request shape. If the popup code still sends the stale selection, that code needs a fix too.